The task command list and group list controllers use names that say the wrong thing. The row-reordering code talks about "serno" values and a "max index" that is really the number of rows. The list-item factories call the instantiated row "prefabGo" even though it is the new instance, not the prefab. The group container has an edit-target field called a command item and a cryptic "tcgd" parameter. A prefab loader test also declares a local that shadows the inherited gameObject. Readers misjudge the bounds and the objects involved. Please make the names say what they hold, with no change in behaviour.

In the command list container, ItemDown reads the row's sibling index and compares it against a value named maxSernorIndex. That value is the parent's childCount, so it is a row count, not a maximum index. The comment has to explain that three rows give indexes 0..2. The check currentIndex < maxSernorIndex - 1 is correct, but the name invites an off-by-one "fix". ItemUp uses currentSerno, maxSerno and prevSerno for the same sibling-index concept. That makes the two methods look like they work on different things. I'll call them currentIndex, rowCount and previousIndex in both, so the pair reads symmetrically.

CreateCommandListItem names the result of Instantiate "prefabGo", but the prefab is the loaded Object. The GameObject is the new list row under view.content. I'll rename it listItemGo here and in the group container's matching factory. In the reset routine, the loop copies a local item only to pass it on. I'll inline itemList[i] and keep iterating over the ToArray() copy. DeleteCommandItem probably mutates commandItemList, so walking the live list would skip entries.

The same kind of naming problem shows up elsewhere, so I'm fixing it there too. In the group container, currentEditCommandItem holds a group list item, so it becomes currentEditGroupItem. Refresh's tcgd parameter becomes groupData. In PrefabLoaderTesterComponent, a local named gameObject hides the MonoBehaviour property, so it becomes instance. I considered pulling ItemUp and ItemDown into a shared move helper. I'm holding back because the goal is purely naming, and restructuring would mix risk into a rename. Any other references to the renamed field and parameter still need a check, though they look private or local.

Nothing should behave differently. The down bound stays currentIndex < rowCount - 1, and the up bound stays currentIndex > 0. commandItemList is still reinserted at the same index as the sibling move. A test should move the first row up and the last row down and confirm both are no-ops. It should also move middle rows both ways and assert that commandItemList order matches sibling order afterwards. Refresh should still update every item whose group name matches.